Card code calls the effect manager with bare numeric effect IDs. Examples are 100037 for burning a card and 100063 for the skill-use flash, and these numbers are repeated across the card, monster, hero, card-back and battle classes. A reader cannot tell which effect a call plays without looking it up. Changing an effect's ID also means hunting down every copy of the number, and a copy can easily be missed. Each common-effect call site should say by name which effect it plays, and the IDs the game uses should not change.

In BaseCard, every common effect goes through EffectManager.Inatance.AddCommonEffect, and the first argument is a raw integer. 100037 is the burn effect. It is used on the die-at-once path when a card is gained, in the gain-return-hand coroutine after its one-second wait, in the other die-at-once branch that turns the animator off, and in OnLostMoveComplete. 100063 is used in PlayUseEffect. The same habit shows up elsewhere. CardMonster uses 100066, 100034, 100005, 100076, 100007 and 100078, Hero uses 100077, CardBack uses 100078, and BattleMain uses 100075 several times.

Each of these numbers should live in one place under a descriptive name. GameDefine already holds enums such as CARD_TARGET_TYPE, and call sites cast those to int. So I'll add a COMMON_SKILLEFFECT_ID enum beside them, with members such as COMMON_SE_BURN_CARD and COMMON_SE_USE_SKILL. Call sites then pass the member cast to int. That keeps the AddCommonEffect signature as it is, so EffectManager and every overload need no change. A typed parameter would be neater, but it would ripple through EffectManager and the calls that pass computed IDs. Loose const ints would also work, but they would break the enum pattern the codebase already follows.

The main risk is a value that doesn't match. Every enum member must carry exactly the number it replaces, or the wrong effect plays. Two members deserve care. 100078 and 100077 are the two steps of returning a card to hand, so CALLBACK_STEP1 must be 100078 and CALLBACK_STEP2 must be 100077, which is not the order the numbers suggest. Positions, render queues, callbacks and the kill-event arguments stay exactly as they are. Only the ID expression changes. AddBuffEffect calls in BattleMain also take raw IDs such as 100003. They probably need the same treatment, but they may belong to a separate buff-effect enum, and that still needs a look.

For verification, a small test should assert that each enum member's int value equals the literal it replaces. That pins down the mapping, and above all the two callback steps. Beyond that, playing the burn, use, summon, death and return-to-hand sequences should look exactly the same as before.